When a delivery order has an empty cart, the driver's products screen breaks. Tapping a product to edit it crashes instead of showing the "cannot change product details" dialog, and saving a newly added custom product to the empty cart fails. Both should work, so the added product is kept.

The edit command checks delivery orders with `Cart.FirstOrDefault().IsCartEditable`. The save command assigns `Cart.FirstOrDefault().Products`. Both assume the cart already holds at least one vendor. When the API returns an empty cart, `FirstOrDefault()` yields null and both paths throw. A null `Cart` would throw too. For the edit check I use null-conditional access and fall back to false. A missing vendor means nothing is known to be editable, so the driver sees the "cannot change product details" dialog rather than a crash.

For saving, guarding is not enough. The products have to go somewhere, so when `Cart` is null or has no entries I replace it with a list holding a fresh `Vendor` before assigning `Products`. Whether a blank vendor serialises acceptably for the backend probably needs a look. The test should empty the cart of a delivery order, add a custom product, and confirm the edit dialog appears. It should then confirm the saved cart's first vendor contains exactly that product.